In Client.Awake, a named local processor is set up for each of GameServer and PayServer before being handed to its packet parser. These locals serve no purpose and make the setup noisier. I want the same wiring written more directly, with behaviour unchanged, as part of a wider tidy-up of single-use temporaries.

Right now Awake fetches the Main component and builds two LoDPacketProcessor instances, lodPacketProcessor and lodPacketProcessor2. It assigns one to GameServer.ClientNetService.PacketParser.PacketProcessor and the other to PayServer's. Neither local is read again, and the "2" suffix only exists to avoid a name clash. So I'll construct each processor inline at its assignment. Each server still gets its own separate instance built from the same main. I'm not sharing one processor between the two servers: that would change behaviour if LoDPacketProcessor keeps any per-connection state, and I haven't checked whether it does.

The order stays the same: GameServer first, then PayServer, each getting a fresh LoDPacketProcessor(main). If GetComponent<Main> returns null, the result is exactly what it was before. This fits the same cleanup being done elsewhere, such as in ResourceManager, ByteConverter and WeaponSlot. There is no new behaviour to test. At most, a check should confirm that both parsers end up with distinct non-null processors after Awake.